Yearly recurring events from Microsoft lose their interval when converted. An event that repeats every two or three years comes through as repeating every year, so occurrences appear in years when they should not. Both absolute and relative yearly patterns should keep the interval the service sends.

Today, when the helper sees an "absoluteYearly" pattern, it builds a RecurrencePatternAbsoluteYearly with a hard-coded interval of 1, and a comment says so on purpose. The "relativeYearly" branch does the same when it builds RecurrencePatternRelativeYearly. Whatever microsoftPattern.Interval holds is dropped. Any series with an interval above one therefore widens into an annual one. The cause is just that literal 1.

The fix is to pass microsoftPattern.Interval in both yearly constructors and to rewrite the comment so it no longer claims the value is always 1. The other arguments (ending, day of month, month, day of week, index) stay as they are. One thing still needs a look: whether the service can send an interval of 0 or leave it unset for yearly patterns. If it can, the pattern classes have to accept that value, or I need a fallback to 1. Tests should convert an absolute yearly pattern and a relative yearly pattern with an interval of 2 and check that the interval is 2. They should also check that an interval of 1 still comes through as 1.